Calls to Unity's `Input` in our code resolve by simple name. Any other `Input` within the ZalveTec namespaces would shadow Unity's class and break compilation, or bind these calls to the wrong type. Every Unity input read should stay unambiguous, with no change in behaviour.

Today these helpers, such as GetMouseButton, GetMouseButtonUp/Down and GetScrollUp/Down, call `Input` and rely on the using directive to reach Unity's class. Inside `namespace ZalveTec.Utils`, C# name lookup checks the enclosing ZalveTec namespaces before the imported ones. So an `Input` type or namespace under ZalveTec would probably take precedence and break these calls. The fix is to write `UnityEngine.Input` in full. The mouse index cast, `(int) button`, and the `mouseScrollDelta.y` sign checks stay as they are, so behaviour is identical.

I could add a per-file using alias or rename the colliding name, but full qualification is explicit. It also works the same in every file without extra directives. The same edit is needed wherever `Input` appears: the action commands, the touchpad emulation, the developer F-key toggles, the Escape skip test, the debug console, the submit/cancel handlers and CameraSwitch. CameraSwitch is outside any namespace, but I qualify it too for consistency. The check is that the project compiles and that input-driven actions still respond the same.